Bulk operations break in two ways. Copying query parameters onto a new provider command fails because the collection passed in is a plain DbParameterCollection, not ObjectParameter instances. Also, scalar columns inside nested or complex column maps lose their path prefix, so their names are wrong. Parameters should carry over intact, and scalar column names should include the same prefix other nested columns get.

AddParameters takes a DbParameterCollection but iterates it as ObjectParameter and hands each item to ObjectQueryFactory.CopyParameter. The parameters in that collection are probably provider DbParameter objects, so the cast can fail or the helper may not fit. The simplest fix is to iterate as DbParameter and copy the members a command needs directly: ParameterName, DbType, Direction, Size and Value. I am not copying Precision, Scale or IsNullable, so I should check whether any bulk queries depend on those, decimals in particular. Once this method stops using ObjectQueryFactory.CopyParameter, other callers of that helper still need a look before it can be removed. The doc comment should stop naming ObjectParameter.

The column-map walk builds a ColumnInfo for scalar maps from ColumnPos and Name. The name leaves out `prefix`, which the surrounding recursion seems to thread through for nested maps. As a result, a complex-type property maps to its bare name and can clash with a same-named top-level column. I will prepend `prefix` the way the other branches probably do. Tests should check that a parameterized bulk query carries its parameter names and values onto the new command, and that a nested complex property yields its prefixed column name.